The sync code builds the `SingleDatabaseGenerator` dialog with bare numbers for the kind of data: 0 for contacts, 1 for calendar entries and 2 for notes. A reader can't tell from the call what 1 means. The same literals are repeated in the address, calendar and notes sync paths, which invites mix-ups. Each call should instead say in readable terms which sync object type it is generating a database for. Behaviour should stay exactly the same.

In the calendar sync there are three places that open `SingleDatabaseGenerator(syncObject, pimName, 1)` when both hashtables have entries and no database exists yet. These cover the two nested branches and the outer fallback. The address sync does the same with 0, and the notes sync with 2. The third argument is clearly a type selector, but nothing at the call site says so. Confusing 1 with 2 would quietly build the generator for the wrong kind of entry.

I'll pass `(int)SyncObjectType.CalendarEntry` here. The address and notes callers will pass `AddressEntry` and `NotesEntry`. The cast keeps the constructor's int parameter as it is, so the form itself doesn't need to change. The other option, changing the constructor to take the enum, would be tidier. It would also mean touching the form and anything else that calls it, so I'm leaving it for now.

The enum values must match the old literals: AddressEntry = 0, CalendarEntry = 1, NotesEntry = 2. I'll check the `SyncObjectType` declaration to confirm it has members with exactly those values before relying on them. If the order differs, this becomes a behaviour change rather than a rename.

All three calendar call sites need the same edit so none still passes a bare 1. The surrounding dialog handling stays as it is: the `DialogResult.OK` check followed by `DatabaseGenerator`.

A test should confirm that each sync path still builds the generator with the same integer as before. It can do this by asserting that the enum casts equal 0, 1 and 2.